Mailing the selected errors from the System Error Log sends nothing when the application runs on a system that is not Windows, such as under Mono. On Windows the messages that do go out carry no sender address, even though one is configured in the system settings. Every listed recipient should get the error mail, from the configured address, on Windows and non-Windows systems alike.

Today, for each recipient in strToMail, the code builds a MailMessage with To, Subject and Body from SystemErrorDetailModel, but it never sets From. It then decides how to send purely from substrings of sOSInfo: XP, "Xp" or "Server 2003" sends with the client defaults, and the listed Windows 7 and Vista editions set the delivery method to Network and port 25 before sending with credentials. An OS description that matches neither branch falls through, and no send happens. Under Mono the description does not mention "Windows", so that is exactly what occurs.

I add non-Windows systems to the second branch with a check that sOSInfo does not contain "Windows". That reuses the existing port 25 and credential path, which is probably right for Mono. Loosening the first branch would rely on client defaults that are probably not set there. I also set msg.From from fromaddr, which is probably the configured FromAdds value. Without it the message has no sender, and a server could reject it. A test should start the SMTP sink on port 25 and store a FromAdds value. It then mails an error entry to more than one address and checks that each address gets one mail with that sender, subject and body. The sink helper needs to retry while the port is busy, because other tests also use port 25.